When the open command reads a 3dm model into a new document, the layer tree is lost. Every layer is created at the top level, and same-named sub-layers under different parents get merged into one. The model's current layer is also ignored. Opening a file should keep the parent/child layer hierarchy and keep the active layer. Objects then land on the right layers and the layer panel matches the source file.

Right now OpenCommand builds layerIndices with one LINQ expression. For each model layer it calls opened.Layers.Find(l.Name, true) and reuses any hit. Otherwise it adds a flat layer from just the name and colour. ParentLayerId is never set. A name lookup ignores parentage, so "Walls" under two different parents collapses into a single layer. Nothing reads model.CurrentLayerIndex either. I'll replace the expression with a loop that builds a Layer carrying name, colour and parent. The parent is resolved by finding the model layer whose Id equals l.ParentLayerId and mapping its model index through layerIndices.

This only works if parents come before their children in model.Layers. I'm relying on that ordering. If it ever fails, layerIndices[parent] would be out of range, so that assumption is worth checking. Reuse now matches on the same ParentLayerId plus a case-insensitive name compare instead of Find. A top-level layer keeps Guid.Empty. Calling model.Layers.ToList() inside the loop is quadratic but cheap for normal layer counts. After the loop I set the current layer when CurrentLayerIndex >= 0. Tests should cover nested layers surviving, same-named sub-layers under different parents staying distinct, reuse of an existing matching layer, and the current layer being restored.